Two lookups in the integration framework behave unexpectedly. First, the provider list and the provider service list find entries only by reference in IndexOf. Passing an equal copy of an entry, one with the same field values, finds nothing, so removing by a copy does nothing. Contains, by contrast, already matches by value. Second, on the web service proxy manager, changing the service address leaves the security address pointing at the old host once it has been read, unless it was set explicitly. Both lists should find and remove equal copies. The security address should follow the service address until it is set explicitly.

Today IndexOf on both ProviderListBase and ProviderServiceListBase delegates to InnerList.IndexOf. The existing comment says this matches by reference because Equals(object) is not overridden. Contains matches by value, so the two disagree. Remove probably goes through IndexOf, or through an ArrayList call that also uses reference equality, so a fresh copy of a registered service is never removed. I mean to replace IndexOf with a loop over InnerList that calls the entry's Equals on each element and returns -1 when nothing matches. That way it agrees with Contains. I still need to check that Remove in both lists actually uses IndexOf and does not call InnerList.Remove directly, because the test expects removal by copy to empty both lists.

For the proxy manager, the SecurityUri getter derives the address from ServiceUri with the last segment swapped for security.ashx. It then caches the result in _securityUri. After that first read, the cached value looks just like an explicit setting, so a later ServiceUri change is ignored. I will return the derived value without storing it, which leaves _securityUri null unless someone assigns it. An explicit assignment then still wins over later service address changes. The token client held in _security was built for the old address, so ClearProxy should also null _security. The next client is then made for the current security address.

Tests should check several things. IndexOf of a new equal Service returns 0. Removing by copy empties both a provider list and a service list. The default security URI sits beside the service URI and moves when ServiceUri changes. An explicitly set security URI survives a later ServiceUri change. Small concrete subclasses of the abstract bases are enough to drive these tests.